Files written by the joiner come out wrong, and tearing down the AVI wrapper is unreliable. The audio stream header in written files carries a sample size that does not describe one audio block, so players may misread or reject the audio track. Closing or disposing a wrapper opened for writing treats its video stream as a frame decoder, and the cleanup fallback releases only one video handle. The end-of-clip video padding can also be asked for a negative number of frames. Written files should have correct audio headers, every video handle should be freed correctly for both reading and writing, and padding should never go below zero.

The wrapper keeps two video handles, m_pUncompressedVideoStream and m_pCompressedVideoStream, plus m_pVideoStream. In the normal close path the uncompressed handle is always passed to AVIStreamGetFrameClose. That is correct when reading, where the handle comes from the frame decoder. When m_Writing is set, though, it is a created stream, and calling GetFrameClose on it is the wrong operation: the stream is never released, or something worse happens. The fix is to branch on m_Writing and call AVIStreamRelease for writers and AVIStreamGetFrameClose for readers. I keep the existing order, decoder or created stream first and then the compressed stream, so the comment about closing the decoder before its source still holds.

The second cleanup block, which probably runs from the finalizer or a dispose path, released only one video handle, m_pVideoStream. Its comment says that handle can be either the decoder or the compressed wrapper, so it probably aliases one of the two real handles, and the other one leaks. I will make this block mirror the close path: handle the uncompressed stream according to m_Writing, release the compressed stream, and then zero both fields along with m_pVideoStream. I want m_pVideoStream only zeroed, not released, so that no handle is released twice through the alias. It is worth confirming that nothing else releases m_pVideoStream separately.

In the audio setup, dwScale is nBlockAlign and dwRate is nAvgBytesPerSec, so one sample in the stream's units is one block. dwSampleSize was set to nSamplesPerSec, which is a rate, not a size. It has to be nBlockAlign to match dwScale. This matters for PCM, where each block is a fixed size.

In the padding code, the comment claims that truncation keeps each pad non-negative. For video that is not guaranteed. When the video track sets the duration, duration times Framerate is computed in floating point, can land just below FrameIndex, and then truncates to one less. I clamp the video count with Math.Max(0, …) at the call site rather than changing PadVideoData itself. A test should write a short file and check three things: that the audio header's dwSampleSize equals nBlockAlign, that a writer and a reader both close and dispose without errors or leaked handles, and that joining a clip whose video is longer than its audio never requests negative padding.